LocalTime has a private property called _Time that only wraps Time.realtimeSinceStartup. Inside a class that also exposes public time and GetTime(), the name hides what the value is and makes the timing math harder to follow. It should be renamed to say what it is, with no change in behaviour.

Right now LocalTime reads the wall clock through a private getter named _Time, and that getter just returns Time.realtimeSinceStartup. It is read in three places. The timeScale setter uses it to rebase reference. Reset() uses it to set reference. GetTime() uses it to compute (clock − reference) * scale + offset. The class also has a public time property that calls GetTime(), so "_Time" next to "time" is easy to misread as the scaled local time or as Unity's Time.time. In fact it is unscaled real time.

I'll rename the getter to realtimeSinceStartup, matching the Unity property it wraps, and update all three call sites. Because the getter is private, the rename should not reach outside this class. The arithmetic and the order of assignments in the timeScale setter stay exactly as they are. This is a pure rename, so existing tests of GetTime, Reset and timeScale should pass unchanged. The same naming cleanup is happening alongside it in FadeManager and DeckSelectTask.